When the hero lands on the roof of the building in ground zone 3 of level 01 and walks straight toward its edge, he should stay on the roof at roof height. He should not fall or get pushed down to street level. This needs a regression test so the behaviour stays pinned.

The level 01 tests already drive the game with scripted key events. FireAndLock produces an input sequence, StartLevel places the hero, and Run advances time. Then they assert on GameController state such as Heros_Energy and PhaseGame. What is missing is coverage for walking on the roof in ground zone 3. Per the scenario, the roof sits near y 1007 and the street at 0, so a bad collision or ground snap would drop the hero to 0. I add a scenario instead of touching production code, because the risk is a regression in how roof ground is held.

For the test, I reuse FireAndLock(4000), start level 10 at 21, 604, and append key events. At 1300 RightArrow goes down, and it comes up at 1330 to turn him toward the edge. UpArrow goes down at 1340 so he walks forward. After Run(4000), the test should pin two things: MustBeOnGround is still true, and the hero's y is above 1000. The y check tells the roof apart from the street.